In the work history attendances view, the totals panel docked at the bottom under the tabs ("Lista dni", "Szczegóły dni", "Sumy czasu", "Rozbieżności") takes up a large fixed slice of the window. On smaller screens this squeezes the tab content, and users cannot adjust it. The panel should start out more compact, and users should be able to drag the boundary between the tabs and the totals panel to resize it to suit their needs.

Right now the container builds `totalSumsBottomContainer` docked to the bottom with a fixed `Height` of 170, and the `tabControl` is added to `Controls` ahead of it, so it fills whatever space is left. Nothing between the two can be dragged, so that 170 pixels is permanent. In an 800×500 control this leaves the tab pages noticeably cramped. The direct fix is to lower the initial height to 100 and put a standard WinForms `Splitter` docked to the bottom between the tab control and the totals panel.

Docking order matters here. WinForms lays out docked controls in reverse of their z-order, and with `Controls.Add` the last control added is docked first. So the totals panel is docked at the very bottom, the splitter sits just above it, and the fill-docked tab control takes the rest. The splitter therefore resizes the totals panel, which is the control directly before it in layout order. I choose `Splitter` over restructuring into a `SplitContainer` because the designer-like setup already relies on Dock stacking. A `SplitContainer` would mean re-parenting both controls and probably touching other code that finds them by name. I should still check that the contents of `TotalSumsBottomContainer` lay out sensibly at 100 pixels and scroll or clip gracefully when dragged smaller. The splitter's default `MinSize` and `MinExtra` may be worth tuning. A manual or UI test should confirm the panel starts at 100, that dragging resizes it, and that the tabs fill the remaining space.